The Travelport module (026 EVDEFEN.Travel.Travelport), both its Galileo/Apollo/Worldspan cryptic functions and its uAPI functions, refers to enum member names in the BrivoLio shared enums that do not exist, so the module does not build. Those names need to exist with values that do not collide with or renumber anything current, so that existing callers and stored values keep their meaning.

The Travelport code expects extra members on four BrivoLio enums: the result enum that ends with Transient = 24, Ok and Fail = 25; the large flags enum whose highest bit so far is IgnoreDateErrors = 140737488355328; the money-format enum that already has InvariantNumberAndCurrencyCode = 0; and the level enum that ends with Ignore, Verbose and Success = 9. The flags enum already has trailing members labelled with their consuming project, so I follow that convention and add a comment that says which part of 026 needs each name.

For plain enums I take the next free numbers: Warning = 26 and Disabled = 27 after Fail, and Change = 10 and Fox = 11 after Success. In the flags enum, a 0 value, as ExceptionOnRecordNotFound uses, would make the new flags do nothing. Aliasing an existing flag would make a combination switch on an unrelated behaviour. So SHOW_TODO_SEGMENT_STATUS, BackOfficeBackground, PreferOldestRecords and TopPriority each get the next power of two above 2^47. The enum is probably backed by a long, and I still need to confirm that no other member already uses those bits. For the money format, the uAPI code wants "amount with its currency code", which is the plain form, so CodeAndAmount aliases None rather than adding a new mode. Fox is an unclear name, but the callers use it, so I keep it. A test should build 026 and assert that the new flag values are distinct single bits with no overlap with existing members.